The game scripts are full of small verbose patterns that make them harder to read. These include variables declared on one line and assigned on the next, comparisons written as "equal or greater" in two parts, multiplying by 1, redundant parentheses, and a loop variable named "var". I want these tidied across the scripts so the code is easier to maintain, with no change to gameplay, timing or score handling.

In the enemy generator, Update checks whether hitEnemies equals maxEnemies or exceeds it. That is just a greater-than-or-equal test, so I'll write it that way. The level progression from 1 to 2 to 3, and the menu load after 3, stay exactly as they are. The countdown subtracts Time.deltaTime * 1, which is only Time.deltaTime. In the score-saving code, dataHolder is declared as null and then assigned from the "score"-tagged object's playerPrefsX component inside several layers of parentheses. I'll fold that into one declaration. The foreach over playerPrefsX.GetIntArray(name) uses "var" as its variable name, which reads like the keyword, so it becomes savedScore. The loop still leaves existingScore as the last stored value.

The same declare-then-assign pattern appears in the high-scores script, the main menu, the three enemy controllers and the cannon. I'll merge each one into a single declaration, and drop the extra parentheses in the high-scores name check. None of this should change behaviour. A good check is that the level still advances once hitEnemies reaches or passes maxEnemies, and that the timer still counts down at one unit per second. Saved scores and the high-score table should come out identical before and after.